In the download launcher, the variable that holds the full path to the local wxdbrowser ini file is called `wxdbrowserUrl`. So is the parameter of `IsWxdbrowser`. That name is misleading, because the value is a file path on disk and not a URL. There is also a `WxdbrowserUrl` (capital W) that really does hold the remote download address. Two names that differ only in the case of the first letter and mean different things make the code easy to misread and easy to break. I want the ini-path variable and parameter renamed to say what they hold, with no change in behaviour.

Today the main routine builds a local path by joining `Directory.GetCurrentDirectory()`, a backslash and `inipath`, and stores it in a local named `wxdbrowserUrl`. That value is then used to log whether the ini exists and to check `File.Exists`. It is passed to `IsWxdbrowser`, and it is opened with `FileMode.OpenOrCreate` for the first write of the ini. Inside `IsWxdbrowser` the parameter has the same name and is used for the existence check, the read through a `StreamReader` with `Encoding.Default`, and the rewrite with `FileMode.Create`.

The problem is only the naming. The same method also uses `WxdbrowserUrl`, which is the real remote address; `Path.GetFileName(WxdbrowserUrl)` produces the local save file name. Having `wxdbrowserUrl` next to it, as a path that differs only by case, invites mistakes. One day someone will pass the wrong one to `File.Exists` or to the downloader, and the compiler will accept it because both are strings. I am choosing `wxdbrowserIniPath` because it says both what the file is and that the value is a path.

I could leave the names alone and add a comment, but the existing comment already says it is the ini file, and the confusion survives it. I could also rename the capitalised `WxdbrowserUrl` instead. That one really is a URL, so its name is correct, and it may be referenced elsewhere in the project, which I would need to check. Renaming the misnamed local and the parameter keeps the change inside this file. `IsWxdbrowser` is public static, but renaming a parameter does not change the call signature. The one exception is a caller that uses named arguments; I should search for any caller using that parameter name before assuming nothing else breaks.

I also want to update the XML doc `param` tag so it matches the new parameter name, and the inline comment near the end that talks about the file not existing. The log line and the `remark` strings contain the literal text "wxdbrowserUrl". I intend to leave that text alone so existing log and remote-note output looks exactly as before, in case anyone greps or parses it. Only the interpolated value moves to the renamed variable. Leaving the literal as it is means the logs keep the old wording for now. That is acceptable for a change meant to alter no behaviour.

The edge cases are mostly about missing a spot. Every use of the old local and parameter has to move together. If I miss one, in a method where the capitalised field exists, the leftover lowercase name will fail to compile, which at least makes it loud rather than silent. I should check that no other code in the method still refers to the lowercase name, and that the capitalised `WxdbrowserUrl` is untouched wherever it feeds the download and save path.

A test should confirm that behaviour is unchanged. With an ini file present in the working directory, `IsWxdbrowser` returns the same tuple code and remark text as before, and it rewrites the file only when `bopenSaveInfo` is set. With no ini present, the first-write path creates it at the same location. Comparing the log output before and after for one run would also show the strings are identical.